The two cooldown tests in the fight test class write their own rows into the Lua skill table (made-up ids, cooldowns and button places) instead of using the game's shipped data. The cooldown and shared-cooldown rules are therefore checked only against invented numbers, and the tests also change a config table that other tests share. The tests should exercise the real skills the login brings, with their real cooldowns, skill plan and pet skill array. They should keep checking the same behaviour: cooldown left, attack-speed scaling, expiry, editor mode, and shared-cooldown refusal.

Right now CooldownLeftIsTheSkillsCdLessTheTimeSinceItsLaunch sets Config.Get('skill')[201000011] to cd 2 and [101000011] to cd 4 before it runs. SharedCooldownRefusesLocalCastsUntilItEndsAndOnlyServerCastsStartIt builds three rows, 201000021 to 201000023, with a cd, a postPoseCd and skillBtnIndex values, and sets petArray by hand. Both tests then drive ColdControl and PlayerSkillData through EngineLoop frames. The behaviour under test is fine. The problem is what it runs on: those rows exist only in the test, and they are written into a table other tests read. The neighbouring suites are moving to the shipped data, so these two tests should follow.

For the first test I switch to 201000001 as the other player's skill and 101000001 as the player's own normal attack. The comments already say another player's cooldown is 2 s, so the other-player timings stay as they are: 25 frames of 0.02 s, then 1.5 s left. The normal attack is the real difference. Its shipped cooldown is 0.6 s, which is 0.3 s at attack speed 0.5, so the second wait has to shrink. I use 5 frames, which is 0.1 s. After that the other skill reads 1.4 and the own skill reads 0.2, both within three decimals. The attackSpeed assignment stays, because it is what makes the scaling visible.

The expiry step needs care. The old test waited 60 frames and still found 0.3 s left on the player's skill, and then the editor-mode check meant something, because the skill really was cooling. With a 0.3 s cooldown, any wait long enough to finish the 2 s skill also finishes the normal attack. If I left it at that, isCdForSkill would be false in editor mode simply because nothing is cooling, and the check would prove nothing. So I wait 75 frames (1.5 s more, 2.1 s in total since the other skill's launch) to see the other skill read exactly 0 and stop cooling. Then I activate the player's normal attack again, assert that it is cooling, and only after that switch editor mode on and assert it is not cooling.

For the shared-cooldown test I copy the login's own plan and pet array into PlayerData.skills, taking them from Login.plan and Login.petArray. That avoids hand-writing button places. By that plan, 201000001 is on place 1, 201000002 on place 2, and 201000011 is the pet skill. The existing comment about 0.5 s at rate 0.8 plus 0.2 s, giving 0.6 s, stays. So the shipped 201000001 probably carries a postPoseCd of 0.5, and I should check that in the config before relying on it. Under that assumption the frame counts carry over unchanged. At 0.5 s the place-2 skill is still refused. At 0.7 s it passes, while 201000001's own 2 s cooldown still refuses it. The pet skill ignores the shared cooldown throughout.

The unknown id 201000029 still has to fail. I should confirm that no shipped row uses it; if one does, that assertion changes meaning. The editor flag is still saved and restored in the finally blocks. Nothing outside these two tests needs to change, as long as the fixture loads the login data that defines Login.plan and Login.petArray and the shipped skill table. That is worth a look, since these tests now depend on it.

The tests should pin down these points. Cooldown left is the cd minus the time since launch, and only the player's own skills are scaled by attack speed. Once it runs out it reads exactly zero. Editor mode hides a live cooldown. Local casts never start a cooldown, a server cast starts both cooldowns, and pet skills are exempt from the shared one.